The local array that wraps Params before the call to AS_GetRecords is named "pararametros", a misspelling of "parametros". It shows up in the declaration, in both branches that fill it, in the three calls (the normal one and the two retries after CommunicationException and TimeoutException), and in a comment. The misspelling makes the method harder to read and search. The name should be spelled correctly everywhere, with no change in behaviour.

Right now the method sets a null CommandText to "" and a DBNull Params to "". It then builds an object[] named pararametros. If Params is already an object[], it is cast. Otherwise it becomes the single element of a new one-item array. That array goes by ref to com.AS_GetRecords in the try block. The same call is repeated after InicializaServer() in the CommunicationException and TimeoutException handlers. Params is then set back to "". The only problem is the extra "ra" in the local's name. Because the variable is local to the method, renaming it cannot reach callers or the service contract.

The name appears in every place that touches it: the declaration, the cast, the allocation, the element assignment, all three AS_GetRecords calls, and the comment that says server-side values in the array are dropped. I'll rename all of them to parametros and fix the comment so it matches. I'll leave the rest as it is: the `&` operator, the DBNull test that can never match, and resetting Params to "". Only the spelling changes, so no new test is needed. A compile is enough to show nothing was missed, and a search afterwards for "pararametros" should return nothing.